The getter that builds the chromatogram points for a peak cuts a window out of the data points, trims or interpolates its ends at StartX and EndX, and wraps it with the baseline start and end points. The local that holds this working set has a generic name that only says what type it is, so the boundary arithmetic reads as indexing into "list" and is hard to follow. I want it to have a name that says what it holds, with the computed result unchanged.

Right now the getter takes a slice of cp.DataPoints with Skip(indexStartX - 1) and Take(indexEndX - indexStartX + 3). It makes that slice a List and calls it list. At the start it finds the last point whose X is below StartX minus 1e-8. If the next sample sits on StartX within that tolerance, everything before that sample is dropped. If not, it keeps one point before StartX and replaces it with a linearly interpolated point at StartX. The end is handled the mirror way with FindIndex for the first point past EndX. Then it inserts (StartX, StartBl) at the front, appends (EndX, EndBl), and builds a ChromatogramPoints from the X and Y arrays, caching it in _chromatogramPoints.

What bothers me is the name. "list" only says what kind of container this is, and the container is already plain from ToList(). The interpolation lines are long expressions like list[endSplitNextIndex - 1].Y plus a slope times a distance. The word "list" repeated a dozen times in them says nothing about the data. A reader has to go back to where the slice is taken to remember that these are chromatogram data points. This is a readability change only, and the aim is that the result stays exactly the same.

I'm choosing "points". It matches cp.DataPoints, where the values come from. It matches the lambda parameter p used in FindLastIndex, FindIndex and the two Select calls. It also fits the value at every stage of its life. I thought about something more specific like "signalPoints" or "window". Those would become wrong at the end, because the same list then also holds the two baseline points. "points" stays accurate throughout. I'm also not restructuring the logic, for example by pulling the start and end trimming into helpers. Doing that together with a rename would make it harder to check that behaviour did not move.

The edge cases are about doing the rename completely and without collisions. Every use has to change: both FindLastIndex/FindIndex calls, both RemoveRange branches at each end, the indexer reads in the two tolerance checks, the indexer reads and writes in the two interpolation formulas, the Insert and Add of the baseline points, and the two Select calls in the return. The lambda parameter p is unaffected. I still need to check that nothing else in the enclosing getter or the surrounding scope already declares a local or parameter called points, since C# rejects a duplicate local name in the same or an enclosing scope. Because the name differs from the field _chromatogramPoints and the type ChromatogramPoints, it should not clash with those.

Nothing outside this getter should need to change. The variable is local and never escapes except through the ChromatogramPoints it is turned into. The comments around the trimming refer to samples and points, not to the variable name, so they can stay as they are. The setter below is separate and doesn't use this local.

A test should pin down that the output is identical before and after the rename. The useful cases are a StartX that falls between two samples, checked against the commented example where (1.0, 100) and (1.2, 200) give y = 150 at StartX 1.1. There should also be a StartX that falls on a sample within 1e-8, and the same two situations at EndX. Each test should check that the first element is (StartX, StartBl), the last is (EndX, EndBl), and the interpolated boundary values sit just inside those.